In Square's unit-positioning method, the local variable holding the number of units on the square (counting _mov) is called tempIndex. That name suggests an index, not a count, and misleads readers. Rename it so its meaning is clear, with no change in behaviour.

The method starts from dicPositionnement.Count and adds one if _mov is not already a key. The result is the number of units that will stand on the square. When that number is 1, the unit goes to the centre through AddUnitPosition. Otherwise 360 is divided by it to get the slot angle. The variable is named tempIndex, but it is never used as an index. It is a count, which the comment above it already says. I'm renaming it to unitCount everywhere it appears in this method. I'm not touching the logic.

I'm deliberately leaving the integer division alone, even though the comment notes it gives extra slots for counts like 7. Fixing that would change where units are placed, and this is meant as a pure rename. The variable is local, so nothing outside the method needs updating. There is no new behaviour for a test to pin down. Existing placement for one, three or seven units should stay exactly as before.